In the seed initializer, the local variable that holds the "Busbar" input connection type is named `secondaryConnectionType`, which does not match what it holds. This is confusing when it sits next to `wireConnectionType`. Readers of the seeding code should be able to tell from the name which connection type each input uses. Behaviour must not change.

The initializer looks up the "Busbar" row with FirstOrDefault and stores it in `secondaryConnectionType`. It then uses it only for `input2`, which the comments describe as the busbar variant of `input1`, shared by the "ВШ" inlet cabinet and the "СШ" sectional cabinet. The "Wire" lookup right beside it is named after its row, so "secondary" breaks that pattern. It also hints at a primary/secondary relationship that the data does not have. I am renaming it to `busbarConnectionType` to match `wireConnectionType`. I am not rewording the comments, because they already say "busbar".

This is a pure rename inside one method. The lookup stays FirstOrDefault, so a missing "Busbar" row still yields null and that null still lands in `input2` unchecked, as the comment warns. Before finishing I need to confirm that no other use of the old name is left later in the method, or the build will break. No test is needed beyond the project still building and the seeded data staying the same.